The scenario settings page has two faults with stored scenario data. If a scenario's icon has not been set yet and is stored as "?", opening the page throws instead of showing the scenario. The validity check also accepts a stored scenario number of 16, which lies past the end of the list. The page should show an unset icon as empty and flag out-of-range numbers, so the scenarios display and validate correctly.

When the scenario rows load, each stored icon value from XMLManager.GetScenScenario goes to int.Parse, is halved, and has one added to form the iconInd resource key. A stored "?", meaning not set yet, makes int.Parse throw, so the page fails to load. The actuator code nearby is probably being changed the same way, showing "?" and unknown codes as empty. I want the same here: test for "?" first and pass string.Empty to SetIconScenario. I won't switch to TryParse. That would turn "?" into 0 and look up key "1", which shows a real icon for a scenario that has none. Other non-numeric values still throw, as they do now.

In the validation loop, CheckUtility.IsInRange(0, 16, ...) lets a stored 16 through. The numbers are zero-based indices for the list entries "1" to "16", so the upper bound should be 15. A value of 16 should then mark property (i*5)+2 as KO and clear allOk. Tests should check that a "?" icon loads as empty and that 15 passes validation while 16 fails.